The quote board (ReportCombine) and the statistics screens, including the JNavCategory navigator, use their own names for category kinds. Those names do not exist in the shared category enum. They should map onto the existing Instrument, StockGroup, Define, All and Pick values, so these screens build and agree with the rest.

The category enum in BRITEZA.XTrend.Data has base values. Aliases are already grouped by screen: JCategory uses InstrumentType, PlateType and GroupType. ReportCombine and the statistics views refer to their own spellings, such as CategoryExchange, CategoryZiXun, USER_DEFINED and SYSTEM_PLATE, and these are missing today. Adding aliases to the enum looks like the pattern the codebase already follows. The sibling enums for K-line periods, guide line types, instrument types and rank types get the same treatment. So I'll add aliases rather than rewrite every call site.

Each alias must point at an existing member so no new numeric value appears. Exchange maps to All and ZiXun to Pick. Market-like names such as USER_DEFINED and Market go to Instrument. Plate and board names such as SYSTEM_PLATE go to Define, and StockPlateGroup goes to StockGroup. SYSTEM_PLATE maps to Define because the plate dialog puts its securities into Custom.Data.SecurityList. GroupType needs a trailing comma. A test should check that these aliases compare equal to their targets. Aliasing has one side effect: Enum.ToString on a shared value may now return an alias, so any code that prints or parses names probably needs a look.